The settings object in the configurator does nothing yet. The constructor ignores the module's text. ProcessResponse discards the replies it receives, and ReadResponse returns nothing. Every property getter returns a fixed default, and every setter throws the value away. The custom type converters return null, so the property grid cannot show "Да"/"Нет" for booleans, "Авто" for CAN speed zero, or the list of CAN speeds. Users therefore cannot see or edit the module's real settings. Settings read from the module should fill the properties, and user edits should be written back out in the module's text format.

At present DeviceSettings holds a ParameterCollection field that is never created or used. The constructor and ProcessResponse have empty bodies, and ReadResponse returns null. Each public property is a stub: strings return null, bools return true, and numbers return 0. Setters do nothing. The three nested converters (BoolTextConverter, UShortConverter, CanSpeedConverter) override ConvertTo, ConvertFrom and GetStandardValues only to return null, so the PropertyGrid gets no usable text or values. The class looks complete from outside, but nothing in it works.

The parameter collection is meant to be the single store. The constructor should create it and feed the initial text through ProcessResponse. ProcessResponse can split the response on CR and LF, dropping empty entries, and take the part of each line before '='. It looks that name up with FindParameter and hands the whole line to TryAssign. Lines like "OK", unknown keys, or a bare name with no value should be ignored, or left to TryAssign to reject. I'm relying on ParameterBase.TryAssign refusing out-of-range input such as KickSens=300 without throwing. I should confirm that in the parameter classes. ReadResponse simply returns parameters.ToText(). Whether only assigned parameters are emitted, and in what order, is up to ToText, and that probably needs a look too.

For the properties, I don't want a copy of a name string in each of some thirty accessors. A private generic helper Parameter<T> with [CallerMemberName] returns the parameter whose label matches the calling property's name. That keeps the accessors uniform, and a rename shows up as a failed lookup rather than a silent mismatch. Strings map to StringParameter.Value, bools to BoolParameter.Enabled, and byte, ushort and short to ByteParameter, UShortParameter and ShortParameter. This assumes every property name exists in the collection with the matching type. The cast to T fails loudly if the type doesn't match, which is what I want during development. Validation such as a PIN longer than four digits belongs in the parameter's Value setter, which should throw ArgumentException. That too needs confirming in StringParameter.

For the converters, BoolTextConverter turns a bool into "Да"/"Нет" when the target is string, and parses exactly those two words back. Anything else goes to the base BooleanConverter. UShortConverter trims string input and parses it with ushort.Parse using the grid's culture, so padded input works. Overflow and bad text surface as OverflowException and FormatException, not buried inside the base converter's wrapping. CanSpeedConverter offers 0, 500 and 100 as exclusive standard values and shows 0 as "Авто" in both directions. Other speeds fall back to the base numeric conversion. This requires importing System.Globalization and System.Runtime.CompilerServices.

There are edge cases. A null or empty response must return early, so new DeviceSettings("") works; the tests use that to reach property converters through TypeDescriptor. Mixed line endings ("\n" only) must parse the same as "\r\n". Negative shorts like BatteryVoltageCalibration=-200 should survive the round trip.

Tests should pin several things. Constructing from module text fills UseSMS, CallAttempts, CanSpeed, BatteryVoltageCalibration and APN, and ReadResponse reproduces the text exactly. A later response with unknown keys, an out-of-range value and a bare name leaves KickSens unchanged. Setting IPServerPort appears in the output, and an over-long GsmPin throws ArgumentException. The converter tests cover Да/Нет both ways, the CAN standard values and "Авто" mapping, and UShortConverter trimming, overflow and format errors.